Several source files in the solution carry using directives for namespaces they no longer reference. This clutters the headers, draws compiler/IDE warnings, and hides each file's real dependencies. The wanted outcome is that each file imports only the namespaces it actually uses, with behaviour unchanged.

This file imports a long list of namespaces: ComBusinessLayer.Ad712tElecScale, Contracts, Filters, IBusiness and Memento, Models.ModelsEx and Models.ModelsSystem, and the SeviceLayer sub-namespaces Message, PlayFood, ProcessMsg, PrintPage and SaleOrder. As far as I can tell, none of their types are referenced in the body any more. The imports I keep are the business-layer interfaces and implementations, ServiceHelper, Models.DtoModels, Newtonsoft.Json, SeviceLayer, System, System.Collections.Generic and System.Speech.Synthesis. I am tidying the other files in the same pass, each the same way. That includes the controller that drops ComBusinessLayer.Common, Models.EntityModels and Models.DtoModels.CmdDtoModels.

I am deleting the directives rather than suppressing the warnings, because suppression leaves the misleading dependency list in place. There is one risk. An extension method, or a type name that resolves only through a dropped namespace, would break the build or quietly bind to a different overload. So I still need to check each file against the compiler. A clean build, with no new errors or ambiguity warnings, is the real test. Runtime behaviour should stay the same.